When the player wins, the player ship is removed, but the life and bomb icons stay on screen. On the victory screen they are leftover clutter. All of them should go when victory happens, together with the player, so the victory state looks clean.

Right now VictoryEngine handles VictoryMessage. It creates a marker entity with VictoryComponent, then finds the single PlayerComponent entity with ReadComponentIncludingEntity and destroys it. Nothing touches the HUD icons, which are probably their own entities carrying LifeComponent and BombComponent. So they outlive the player. To fix this, the engine needs read access to those two components. I add them to the Reads attribute next to PlayerComponent, then destroy every entity that has one. There can be several of each, so I loop over ReadComponentsIncludingEntity instead of using the single-read form used for the player. Clearing them here keeps the cleanup in one place with the player's destruction. The alternative is making the HUD engines watch for VictoryComponent, which would spread the same job across files.

Destroying inside the foreach could clash with the enumeration. I still need to check whether destroys are deferred to the end of the frame. The existing test covers a few frames before victory. There it should confirm that the player is still present with three life icons and three bomb icons. A victory test should confirm that both icon kinds are gone once victory lands.